The theming symbol editor panel still uses the general-purpose symbol definition selector for picking a rule's symbol. The rest of the theming editor is moving to the style editor's own theming-aware controls, such as its own symbolization preview. The symbol picker here should use the theming counterpart as well, so that choosing symbols for themed rules behaves the same as in the other theming views.

Right now InitializeComponent creates symbolDefinitionSelector as an Autodesk.Gis.UI.StyleEditor.SymbolDefinitionSelector, and the field is declared with that same type. Both places need to name the theming selector together. I could keep the field typed as the general selector and only change what gets created. But the designer writes the field type from the instance, so the two would drift apart the next time the form is regenerated. Code in this file that wants the theming behaviour would also need casts. So I'm changing both the construction and the declaration.

There are things I still need to check. The rest of InitializeComponent and the code-behind set properties on the selector, add it to panelSymbolPicker, and hook up its events. Each of those members must exist on the theming type with the same meaning. That holds if it derives from the general selector or copies its surface, but I need to confirm it. A test should build the editor against a context that answers null, with a rule that carries its symbol inline, for example a simple "Marker" with a ROT angle parameter. It should then check that the selector picks up that symbol and its parameters.